The code files start with many using directives nobody uses, such as PowerShell automation, X509 certificates, runspaces, timers and an unrelated VeltaRel namespace. They bury the real dependencies and hint at a PowerShell link the code may not have. The imports should list only what each file uses, with behaviour unchanged.

In the placement file, the imports for System.Runtime.CompilerServices, the X509 certificate namespace, System.Windows.Input, System.Windows.Threading, and the PowerShell automation and runspace namespaces all look unused. The other files have the same kind of leftovers, for example System.Collections.Concurrent, System.Timers, System.Dynamic and VeltaRel.Bravevan. I'll drop only the namespaces the file needs no type from, and let the compiler confirm each removal. Dropping the automation usings does not remove the assembly reference from the project. Whether that reference is still needed is a separate question that still needs a look.

In the same tidy-up I'm removing the explicit (Func<VmRow, double>) cast on VmRamGB in the weight selector. The declared Func type of the local gives the conditional expression its target type, so both method groups convert without the cast. This probably depends on C# 9 target-typed conditionals, so the project's language version needs checking before the build. Behaviour must stay the same: in "node" mode weight is RAM, otherwise size. The stable OrderByDescending keeps equal-weight VMs in list order. A test should pin down that a rerun gives the same placement spread in both modes.